The shell UI tests share one running program, so the Output pane piles up every line written by every earlier test. Mono's text box measures all of its lines on each resize and reads its whole text for each new line. With a full pane, steps such as a layout change, a debug start or stop, or even writing a line get very slow, and on a slow CI machine one step took minutes. Today only the window layout tests clear the Output first. Every test should start with an empty Output, whatever ran before it.

Right now the WindowLayoutTests constructor runs Output > Clear All through m_shell.Run and Framework.RaiseCommand with CyCommandID.ObtainID("Output", "ClearAll"). That protects only that class. The cost comes from Mono's text box. It measures every line it holds on each size change and rereads its text on each line written. Any test that starts or stops debugging, or writes a lot of output, pays for the lines left behind by the tests before it. Adding the same call to every test class constructor would be repetitive, and new classes would be easy to miss.

I'll write an assembly-level xUnit BeforeAfterTestAttribute whose Before runs the Clear All command on the UI thread before each test method. I'll also remove the call from the WindowLayoutTests constructor. The attribute gets no fixture injection, so it needs a way to reach the shared program. I'll add a static Current property on ShellFixture and set it in the constructor. The assignment goes after ready.WaitOne() and after the failure check, so Current points only at a program that actually started. Before must do nothing when Current is null. That covers tests that don't use the shell, and it covers the first shell test, whose fixture is probably built after the before-hooks run. That first test starts with an empty pane anyway.

A test should check that a shell test starts with an empty Output even after an earlier test wrote to it. It should also check that non-shell tests still pass when no fixture exists. Tests run serially (DisableTestParallelization), so clearing the pane between tests doesn't race another test's output.